Several game scripts use local variable names that say nothing about what the variables hold. Examples are `lis`, `numberOfboxExtraDaisan`, `originalTransform` (which holds Euler angles, not a transform), `ra`, `sss`, `iii`, `q` and `ss`. Anyone reading the camera-change logic in the box styles, or the board and preview setup, has to trace each value to learn what it is. The names should describe their contents so the code is easier to follow and maintain. Game behaviour must stay exactly the same.

In `CameraChanged`, the method picks a count with `Random.Range(0, 3)` and stores it as `numberOfboxExtraDaisan`. It copies the controller's `style2.style2Boxes` into `lis`, shuffles it, and drops boxes that are already up. Then it calls `GoUp` on up to that many of the remaining boxes. The meaning of that count name is unclear. `lis` only tells you it is a list. Later, `originalTransform` holds `nextButton.rotation.eulerAngles`, a Vector3 of angles, so the name is misleading. I will rename these to `numberOfBoxesToRaise`, `boxes` and `originalAngles`.

`PBStyle3` overrides `CameraChanged` with what looks like the same body, so I rename its locals the same way to keep the two readable side by side. I also clean up the other single-purpose names in the controller and the step preview. In `UpdateBottomHeight`, `ra` becomes `level`. In `SetupMatchingBoard`, `sss` becomes `poleCandidates` and the comment that mentions it is updated. `iii` becomes `child`, `q` becomes `topDot`, and `ss` in the preview becomes `stepColumn`.

I keep this to renaming locals only. I could also fold the redundant `> 0` guard into the loop or pull the shared method body into the base class. I'm leaving both alone so that behaviour, including the random call order and the seed save-and-restore, stays identical. All of these are locals, so nothing outside the methods depends on the names. The compiler will catch any reference I miss. A test only needs to confirm that the same number of boxes rise and that the button yaw is still the camera yaw plus 45 degrees.